Building types whose graphic index in KentikuGraph is negative are still drawn through the normal building-sample path at their anchor tile. That gives wrong or broken output. Such buildings should be skipped, and the special -9 type should show its dedicated tile from the season image.

In the map draw loop, when a tile has MapIndex 3 and is the anchor point of its building (BillPointX/BillPointY match), I look up the building type k from BillKentiku. Right now I call DrawBillSample unconditionally, offset by KentikuKatati and KentikuHY. That assumes every type has a real graphic. KentikuGraph can be negative, though, and those types should not go through the sprite path. Feeding them into it probably indexes invalid sprite data or draws something meaningless.

So I'll gate the call on KentikuGraph[k] >= 0. For -9 specifically, I'll draw a 60×29 piece of imgSeason at source (60,121), placed at cx - 30, cy - 15, which is the tile footprint. Any other negative value draws nothing at that anchor. I'm branching here rather than inside DrawBillSample because that function also serves other callers, and the placement differs: the -9 tile ignores KentikuHY and the Katati shift. A check should confirm that -9 buildings show the tile, other negatives show nothing, and normal buildings are unchanged.